Some local variable names in the PRISMA form code are cryptic or misleading. Examples are the combo box `cbBMW` that lists middlewares, `kk` and `k` in the component-tree path walk, and `komponents`. There are also a few unused locals. Readers need the names to say what they hold. Behaviour must not change.

In this file, when the field type is `LOC`, the code builds a ComboBox called `cbBMW`. It fills it through `UpdateComboBoxValidMiddlewares`, sets its position, width, name and tag, wires `comboBoxValidMiddlewares_Click`, and adds it to Controls. The name `cbBMW` says nothing about the contents. Everything around it uses the word "middlewares", so I am renaming it `cbMiddlewares`. The variable is local to that branch, so the rename cannot reach anything outside it. The control's runtime `Name` still comes from `name`, so lookups by control name are untouched.

The same cleanup touches other files. In the tree walk, `kk` becomes `parentPath`, `k` becomes `ancestor`, and `komponents` becomes `children`. Unused locals go away: `spe`, `dnsLayer` and `X`. I keep the `core.DNSLayer.ToString()` call as a bare statement in case the property access has a side effect. No test should see any difference, but it is worth checking that the LOC combo box still lists middlewares and responds to clicks.